Several screen tests (匯出EXCEL, 匯入EXCEL, 系統編碼規則, 匯率管理 and others) open their form by finding its item in YD_ERP_SYS's menu and clicking it. That ties every test to the menu's layout and item text. The tests should open each screen by name through the common way, without depending on the menu.

Right now the shared module has 由選單開啟. It shows MyProject.Forms.YD_ERP_SYS. It then flattens the DropDownItems of every top-level item in 選單_ms and calls PerformClick on the first item whose Text equals the name. Last, it gets the form back through CallByName on MyProject.Forms. If a menu item is renamed, moved or nested more than one level deep, or its text differs from the form's class name, First throws and the test fails for a reason unrelated to the screen under test. It also means every test depends on the main window and its menu being built first. I want the tests to open the screen by name and nothing more, so I call 開啟(name) at each site and keep the CType to the concrete form.

Once no caller is left, I delete 由選單開啟 rather than keep two ways of doing the same thing. Its doc comment describes opening via the menu. I need to check whether that comment now sits over the wrong member or should go with the function. 開啟 has to resolve in every test file that changed, including 系統編碼規則Tests' 表(), which still checks Visible first and reuses the open form. The existing assertions, for example the 匯出EXCEL year-range messages, must still pass with the new way of opening.